The parameter-list check misreports some lists. If a later "@" line does not parse as a number, the last-channel number is overwritten anyway and no longer matches the marker line that was kept. Also, a list that ends one line short of a full channel block falls into the generic 699 error instead of the "too short" 601 result. Both cases should be reported correctly.

The scan over `edlist` keeps the last line that starts with '@' and parses as an int. It passes `lastchan` directly as the `out` target of `int.TryParse`. On failure TryParse still writes 0 to that variable, but `x` stays on the earlier good line. After a malformed "@" line, `lastchan` is therefore 0 while `x` points at the real marker. The fix is to parse into a local and only then assign both `lastchan` and `x` together. This matters because `lastchan` later feeds `BlueErrors.errarg`, so a wrong channel number would show up in error messages.

The length guard is off by one. It rejects only when fewer than 13 lines remain counting from `indeg`, but the code goes on to read `indeg + 13` (Extra), which needs 14 lines. A list exactly one line short passes the guard, the read throws, and the catch turns it into 699. I want the guard to use the per-channel line count instead of a bare literal, and I need to confirm that count is 14, matching the 14 lines a channel adds in the edit dialog.

Tests should cover two cases. A list with a trailing unparseable "@" line should keep the earlier channel number. A list one line short of a full block should return 601, not 699.